After the Player invites another player from their card and the two fight the invited battle through to the game-over screen, inviting that same player again goes wrong. The player returns to the social screen, invites again, and the other side accepts. The client should then open the match view for the new table, just as it does for a first invitation. Today a second invitation accepted after a finished invited battle does not reliably land the Player on the new table's match screen. Repeat invitations between friends are a normal flow, so this needs fixing and guarding by a test.

The invitation tests already cover a single round. The Player opens a card by user id and presses the invite button on the right panel. A popup then shows the waiting text with the other player's nickname, and the other side receives an invite broadcast with a Wait_For_Accept handle and answers with an agree request. What no test covers is a second round after a battle that grew out of an invitation. A first round starts from fresh state. After a fight, the client has been through game-over, exit, and the social screen's exit button, so any invite or table state left over from the first battle can change how the second acceptance is handled.

I still need to trace exactly what lingers, such as the stored table id, the current view stack, or a handler that only reacts once. So my first step is a test that reproduces the whole sequence end to end. The other client enters the invite room with the returned table id, prepares, and loads resources. The test waits for the game manager to exist and for play to start. The other client then gives up, and the Player clicks through the game-over tips and exit back to the social screen and leaves it.

The invite-and-accept steps are needed twice, so I put them in a small static helper that returns the accepted room id. Copying them inline would double the protocol handshake, and if the popup text or broadcast check ever changes, the two copies could drift apart. The existing refused-then-accepted test has a similar flow. Whether it should also use the helper is a separate question, and I am not changing it here.

The test must pin down the outcome the user sees. After the second acceptance, the Match root appears. RuntimeGameData.TableId equals the second room id, not the first. The current view is MatchView by its prefab name. Checking the table id catches the failure where the UI looks right but still points at the old room. Checking the view catches the failure where the id updates but the screen never changes. Whatever fix the client needs in the other files, it has to satisfy both checks.